When the selected trace in the waterfall viewer is moved below the visible area, the view scrolls one row too little. The newly selected row ends up just past the bottom edge and stays hidden. The view should scroll so the selected row is the last row shown.

When `selectedTraceIndex` changes, the viewer checks whether it lies outside the visible window starting at `trace`. The upper case is correct: it pans by `selectedTraceIndex - trace`. The lower case treats the window as if it ran through `trace + spectrogramBounds.Height`, but the visible rows are `trace` through `trace + Height - 1`. So the condition uses `>` where it should use `>=`. As a result, a selection exactly at `trace + Height` counts as visible and does not pan. A selection beyond it pans only far enough to land on that same out-of-view row.

I will change the comparison to `>=` and add one to the pan amount, so the selected row becomes the last row shown. I am not changing the upper branch, which already puts the selection on the first row.

The tests need updating. Selecting 60 should now give `StartTrace` 21, so rows 21..60 are shown. The later drag assertions start from that position, so their expected start and sampled colour row probably shift by one as well, to 11 and `data[19, 50]`.